The Mac services no longer build against the regenerated shared model and service types. USB devices stop getting a bridged path, and the AirPrint icon fallback fails to compile. The code is still written against capability names that have been renamed. The Mac side needs to compile again and keep its behaviour: a bridged path for USB devices that support HTTP-over-USB, and working icon loading.

In the USB branch, the device-path code checks two things before resolving IHttpToUsbBridgeService from the IoC container. The bridge must be registered, and the device's SupportedFunctionsList must contain SupportFunction.Usbdirect. That enum member has been renamed to HttpToUsb. The OpenEWSService USB path now checks that same member in place of EwsUsbBridge, so this file should use HttpToUsb too and keep the same capability test. I keep the CanResolve guard and the empty-path fallback as they are. A USB device without the flag, or a setup with no bridge registered, still returns an empty path.

The AirPrint icon fallback builds `new HttpService(getIconAccessTimeout)` when no service is injected. A bare `HttpService` is probably ambiguous or resolves to the wrong type after the surrounding renames. I fully qualify it as Elravo.UI.Core.Services.HttpService rather than adding a using, which could clash with other types in this namespace. Other files still need a look for the same renames. Tests should check that a USB device flagged HttpToUsb, with the bridge registered, gets the bridged path, and that an unflagged device gets an empty one.